Printed report headers and subheaders ignore the font size set on the print block. A header always comes out at 18 and a subheader at 14, whatever value the caller passes. A positive FontSize on a header or subheader block should actually change how large the text prints.

Right now, for TYPE_HEADER and TYPE_SUBHEADER, the default size (18 or 14) is set directly on the Run inside the Paragraph. When p.FontSize is greater than zero, the override goes onto paragraph.FontSize. A local value on the Run beats anything it inherits from its Paragraph, so the override never reaches the text. The Run's own 18 or 14 always wins.

I could keep a reference to the Run and set the override on it instead. The simpler fix is to move the default size onto the Paragraph's initializer and leave the Run without a FontSize. The Run then inherits from the Paragraph, so the existing `if (p.FontSize > 0) paragraph.FontSize = ...` line starts working without being touched. The margins stay as they are. FontWeight stays on the Run: bold or normal from p.IsBold for headers, always bold for subheaders. When p.FontSize is zero or negative, the defaults of 18 and 14 still apply. A test should check the Run's effective FontSize in both cases: it should follow a positive override, such as 24, and otherwise fall back to 18 for headers and 14 for subheaders.